The Android UI project has accumulated using directives that nothing in the files needs anymore. They clutter the headers and probably cause unused-namespace warnings, and some may point at namespaces that are gone. Those imports should be removed across the project without changing any behaviour.

This printer-accessories fragment imports MiveNia.Mobile.UI.And.Analytics and MiveNia.Mobile.UI.And.Utils. I believe no type from either namespace is used in the file. The Zebra, Bluetooth, AndroidX fragment, printing and localization imports stay because the fragment still relies on them. I will delete the dead lines directly rather than adding aliases or suppressing the warnings, since the clean fix costs nothing.

Before removing each import I need to confirm the file has no extension method or attribute that resolves only through that namespace. Such a dependency is easy to miss, and the build would catch it. I will sweep the other UI files the same way, and where a file still imports the old MiveNia.Data.Bramero.Data namespace, point it at MiveNia.Data.Ares.Data instead. No unit test applies here. A clean compile with fewer warnings is the check.